The 300-part limit on a vehicle design and the room protocol version 12 are typed as bare numbers in several places: the garage header, another editor header, design checks on both client and server, and the join check. If one copy changes and the others don't, the limits drift apart. Each value should be defined once.

Right now the garage status line in GarageGame builds "parts used / 300" from a literal. The other editor header does the same. The client refuses incoming designs over 300, the server does too, and the join approval compares the client's version against a literal 12. VehicleDesign already has a private MaxParts of 300, and NetProtocol has a private Protocol of 12. Nothing outside those classes can read them, so everyone else retyped the numbers. I'll make both constants public and point every use at them. I won't add a new settings class, because these owners already hold the values. The comparisons stay as they are: the count must not exceed the limit, and the version must match exactly, with the old/new message still picked by less-than. The comments that still say 300 and 12 are the next thing to look at.

A test should pin down a few things. A design with exactly VehicleDesign.MaxParts parts is accepted and one with a single part more is refused. A join with a version one below or one above NetProtocol.Protocol is rejected, each with the right reason. The garage header should show the constant's value.